The test helpers each scan the main window for busy background workers with their own copy of the reflection code, and the copies differ slightly. I want one shared way for tests to wait until the window's background reads finish. That way every helper waits on the same thing and fixes only need making once.

Right now WaitIdle here walks every instance field of FormEasyRemote, public and non-public, inside a Ui.WaitFor lambda. It fails while any BackgroundWorker is busy, then requires Main.connected and a stopped timerRefreshSettings. Other helpers repeat the worker scan. Those copies are an Idle method in the connection fixture and a static Idle(ui) helper. They build their worker lists only from non-public fields. So the same question gets answered slightly differently in three places. I'll give the Ui class a single method that checks whether any of its form's workers is busy, plus a plain idle wait. The other files can call those and drop their own Idle code.

Here I keep the connection and refresh-timer conditions and swap only the scan for the shared call, so this stricter wait keeps its meaning. The lambda still runs through WaitFor on the UI thread, which is what the shared check expects. The shared version looks only at non-public fields of Form.GetType(). I still need to confirm that no worker on FormEasyRemote is public, or one could be missed. The System.ComponentModel and System.Reflection usings go away.